The per-button loops in KeyInformations only cover LEFT_BUTTON through MIDDLE_TILT_RIGHT. That end point is hardcoded, so any BUTTONS value added after MIDDLE_TILT_RIGHT is never read from the stream, never copied from a source, and never merged from a packet. All three SetParam overloads should instead cover every button up to the last one in the enum. That way, extending the enum doesn't quietly drop the new buttons' settings.

All three SetParam methods on KeyInformations (reading from a ByteReader, copying from another KeyInformations, and copying with a KeyboardMousePacket selector) walk BUTTONS from LEFT_BUTTON up to and including MIDDLE_TILT_RIGHT. The reader overload's comment says the stream must hold exactly that many records in that order. The upper bound is a literal enum member, so the loops depend on MIDDLE_TILT_RIGHT staying the final button. If it ever stops being the last, the later buttons are skipped. For the reader overload, the records that follow are then left unconsumed. I'll make the bound the highest enum value, using Enum.GetValues<BUTTONS>().Last(), so the loops follow the enum automatically.

This assumes the values from LEFT_BUTTON to the last are contiguous. It also assumes nothing sits before LEFT_BUTTON that is meant to be skipped. Both still need checking against the enum definition, since a gap would make `button++` create undefined values. Last() also needs System.Linq. The call is evaluated on every iteration, which is cheap but could be hoisted. The device's stream layout needs a look too, because the reader overload will now expect one record per enum value. A test should build a stream with one record per BUTTONS value and check that every button, including the final one, is populated and that the reader ends at the right position.